UVs in the combined skinned mesh can be assigned to the wrong atlas rectangle where one source mesh's UVs end and the next begin. Each source mesh's UVs should map only into its own region of the packed texture so the combined mesh renders correctly.

The remap loop walks `updatedUvs` and uses `UVCurrentIndex` to pick the rectangle in `UVChangers` for each UV. Before remapping UV `i`, it checks whether `i` has reached `UVStartIndices[UVCurrentIndex] + offset`. If so, it adds that entry to `offset` and advances the index. Since `offset` accumulates these entries, `UVStartIndices` probably holds per-mesh UV counts rather than true start indices, though the name suggests otherwise and is worth checking where it is filled. Deciding which mesh owns a UV before that UV is written makes the boundary bookkeeping hard to follow, and it is where I suspect the misassignment comes from.

I want each UV lerped into the current rectangle first. After that, if `i + 1` reaches the running boundary, that mesh is finished and the index advances. With nonzero counts, every mesh's last UV is still written with its own rectangle, and the index moves on exactly at the boundary. After the final UV the index steps one past the last rectangle, which is harmless because the loop ends there.

The check still advances at most once per iteration. A mesh contributing zero UVs needs a look, since its rectangle would now take the next UV. A test should combine meshes with known UV counts and assert that the first and last UV of each mesh land inside its own atlas rect. The existing example should also still hold: u 0.5 in a rect spanning x 0.25 to 0.5 gives 0.375.